The LED effect code wraps already-int values in redundant casts: (int) on AvsMode before indexing AvsEffect, on MatrixX/MatrixY, and on integer products, and (byte) on literal colour components. This clutter hides intent. Remove the casts without changing any behaviour.

In this file the effect dispatch indexes led.AvsEffect with (int)ledParam.AvsMode, repeated across the Static, Wave and Neon branches. The other effect classes do the same, and they also cast region.MatrixX/MatrixY, integer products such as interval * 2 / 3, and literal colour arguments to Color.FromRgb. Dropping the cast on AvsMode only compiles if AvsMode is already an int (or converts implicitly). If it were an enum, the cast would be required, so I still need to confirm its type. For Color.FromRgb(0, 0, 0), the compiler converts constant ints to byte when they fit, so removing those casts is harmless.

This is purely mechanical. Each branch condition, loop bound and integer-division order stays exactly as it is, and I touch every effect class in one pass so they stay consistent. A test should show that the Static, Wave and Neon paths produce identical matrices before and after for a fixed AvsMode, Speed and region size.